The rune upgrade panel in TableRuneUp shows the new-attribute display whenever the server sends the is_new_attr field, even when that field is false. An ordinary attribute upgrade therefore looks like a newly gained attribute. The display should appear only when the server actually reports a new attribute.

Right now the block that pulls an attribute from runeInfo.Data.ExtraAttrList by pbAttrUp.attr_index is guarded by several checks. pbAttrUp must be non-null and is_new_attrSpecified must be true. The index must be at least zero, the list must be non-null, and the index must be below the list's Count. is_new_attrSpecified only says the optional field was present in the message, not what it holds. So a message that explicitly carries is_new_attr = false still enters the new-attribute branch.

I'll add the value check, pbAttrUp.is_new_attr, next to the presence check and keep both. Checking the value alone might be enough if the field defaults to false when absent. Keeping the Specified check makes the intent explicit and costs nothing. The bounds checks stay as they are. I should still check the code after this block in case it shows anything when the branch is skipped.

A test should cover four cases. A message with is_new_attr unset shows nothing. A message with is_new_attr false and a valid index also shows nothing. A message with is_new_attr true and a valid index shows the attribute. An out-of-range index should still show nothing.